The test console's "call" command can reach straight into the player's saved data: it will run a property setter (such as set_IsNoAds) or DataManager's saving, adding and setting methods (SaveInt, SaveUnique, AddDiamonds, TrySetStrikesHighScore and the like). That lets a scripted run grant diamonds, unlocks or no-ads without going through the store or shop, so store tests cannot show that only the real purchase flow changes the data. Such calls should be refused as if the method did not exist.

Today the command first tries a public static method on a game type when no object of that name is found, and otherwise scans the target's MonoBehaviours for any instance method, public or not, with the requested name, picking the overload whose parameter count fits the words given. Nothing filters by what the method does, so compiler-generated setters and DataManager's writers qualify like any inspector event. I'll exclude names starting with "set_" on both paths (the static branch too, so a static property setter is not a back door), and on the instance path, when the script is DataManager, exclude names matching ^(Save|Add|Set|TrySet). TrySet needs its own entry since it doesn't start with "Set". I'd rather not refuse DataManager as a whole, because its reads and other methods probably still serve tests and scene events; a name rule keeps the cut narrow. The cost is that any DataManager method whose name merely begins with Add or Set is refused too, which I accept.

Because the filter sits in the Where, a refused method just isn't found, and the command probably falls through to its usual "No method" reply. The store test should loop over set_IsNoAds True, SaveInt Diamonds 900, SaveUnique Galaxy, AddDiamonds 500 and TrySetStrikesHighScore, expect each to start with "No method", and then confirm Galaxy isn't saved and diamonds stay at zero. The bowling test that used "call DataManager SetLevels 6" for setup now has to call Data.SetLevels(6) directly.